On Mono, clicking the delete cell in column 0 of the detail grid or the payment grid does not work as it should. Mono reads the clicked cell again after the click handler returns, and by then the row is already gone. Deleting a line or a payment should work cleanly on Mono, as it does elsewhere. The row should still be marked deleted so the save removes it from the database.

Today the cell-click handler suspends binding on dtDetailBS or dtPaymentBS. It then calls DefaultView.Delete(e.RowIndex) directly and resumes binding, all inside the handler. On Mono the grid goes back to the clicked cell after the handler returns. That cell's row has already been removed from the view, so the grid ends up reading a row that no longer exists. The fix is to move the delete itself out of the click. I post it with BeginInvoke so it runs on the message loop after Mono has finished with the click. DefaultView.Delete marks the row deleted rather than removing it, so the save still sees it. Posting the delete as an Action<int> with e.RowIndex keeps the index captured at click time.

The Suspend/ResumeBinding pair now brackets nothing in these two handlers. I leave it in place for now. The index-to-view mapping still assumes the grid shows DefaultView unsorted. The same posting is needed in the other forms that delete by grid index, including the one that renumbers SORTINDEX. There the renumbering has to move into the posted work, after the delete. Tests should simulate real cell clicks that delete a line and a payment. They should then add new ones and save, to pin down that the deleted rows are really removed.